The flat flag window shows the wrong rows. Data fields of a group element get no editor at all, while GUI fields, which hold no data, are given an editor control as if they did. A group element's data fields should each be an editable row. Its GUI fields should appear only as a plain text line. Without this, users cannot edit the data in this view.

In FlatFlagSubWindow the loop over oGEC.Fields continues when `!oField.IsGui` or when the view filter rejects the field. That condition is inverted. Every data field is skipped, and only GUI fields reach the code that builds a GUIElement. That code picks logical, numeric, date/time picker or text based on oField.Type, then adds a fixed-width label and the control. So the window edits exactly the fields that have nothing to edit.

I'll keep the filter check as the only reason to skip a field, so the filter now governs GUI fields too. Then I'll treat GUI fields separately. Each one becomes a single Label holding oField.Label. It uses AutoSize rather than nLabelWidth, because it is a free text line and not a caption beside a control, so long text shouldn't be clipped. It advances nY by 22 and continues without creating a GUIElement or remove-button wiring. Data fields fall through to the existing path unchanged. I should also update the class summary, since it describes a row per field.

A test should use a group element that mixes data and GUI fields. It should check that each data field gets its typed editor, that a GUI field shows only its label text, and that a filter excluding either kind removes that row.